Level tests build a lone LevelDataManager, without the analytics and date objects the game always has from its first scene. That is not how the game launches, and the manager may break without its companions. These tests should start from the same persistent objects the real Intro scene sets up.

Right now the Manager() helper in the level tests makes a bare "LevelDataManager" object, adds the component, runs a frame and returns it. Program.BuildIntro is the only place that creates the full persistent trio: GoogleAnalyticsV4, DateMaster and LevelDataManager. It builds them inactive and activates them at the end. The game's code probably assumes the analytics and date singletons exist, so a lone manager is unrealistic. Once GameTest starts failing tests on exceptions thrown inside a frame, that gap matters.

I'll pull the trio into one public Program method that BuildIntro calls. BuildIntro then builds them active at once, before the Intro root, and I think that ordering is harmless. The LevelTests constructor will call the method, and Manager() just runs a frame and returns LevelDataManager.instance. The screen test's hand-made GAv4 moves to the same method. I still need to check what happens if any level test also builds the Intro, because that would create duplicate persistent objects. Tests should pin down that Manager() yields the Started singleton and that no frame exceptions surface.